The Android notification list adapter uses the shared cell-type name `Unknown` for its empty placeholder row. The Android UI code should use its own vocabulary: "Default" for that placeholder row, matching the view holder it creates. This should not change the numeric values already held by shared view models or how rows render.

Today `GetItemViewType` returns `NotificationListCellType.Unknown` for two cases: a position that fails `IsPositionValid`, and a null entry in `CellViewModels`. `OnCreateViewHolder` then has an `Unknown` case that falls through to `default` and builds a `DefaultViewHolder` around a bare `View`. The behaviour is fine. The naming is the issue, because the placeholder is built by `DefaultViewHolder`, yet the enum member it keys on reads as an error state.

I would rather not rename `Unknown` in the shared Core enum, because other code may still use it. So the shared enum gets an alias member, `Default = Unknown`. This is the same approach as the tutorial-type and lifecycle-status aliases. Because the alias has the same value, the switch can only label `Default`, not both names, since C# rejects two case labels with the same constant. The cast of `CellType` is unchanged, so an existing `Unknown` value still lands in that case. A test should pin that invalid positions, null cells, and `Unknown`-typed cells all return the same view type and produce a `DefaultViewHolder`.